The web request handlers for orders still call the order-workflow services (workflow settings, pricing, document factory, purchase matching, and the create-request type) by their old Sila-prefixed names. Those services are moving to the Velrato naming that their result and enum types (VelratoOrderPricingResult, VelratoPurchaseMatchOutcome and others) already use. These handlers should call the services under the new names so the project builds and the naming is consistent. Nothing the web API does should change: the same checks, rejection codes, awaiting/variance handling and result JSON must come out as before.

These handlers cover order pricing, production from an order, the purchase-variance gate before an approve, and the work after invoice commands. They already speak a mixed vocabulary. Result and enum types like VelratoOrderPricingResult, VelratoOrderCreateResult, VelratoOrderTargetBook, VelratoPurchaseVarianceDecision and VelratoPurchaseMatchOutcome carry the Velrato prefix. The services that produce them are still called as SilaOrderPricingService, SilaOrderWorkflowSettings, SilaOrderDocumentFactory and SilaPurchaseMatchService, and the input type is SilaOrderCreateRequest. The service classes are being renamed to match their types, so every call site here has to follow or the project stops compiling.

The work is a straight identifier swap. SilaOrderPricingService.PriceOrder becomes VelratoOrderPricingService.PriceOrder. WorkOrdersActive, IsActiveFor, Read and ReadBook on the settings class get the Velrato prefix. TargetBooks, CreateFromSource, ResyncTargetLinks and AfterTargetStateChanged move to VelratoOrderDocumentFactory, and the request object becomes VelratoOrderCreateRequest. CleanReason, Evaluate, Decide, SetAwaiting, VarianceLines and RecordAccepted move to VelratoPurchaseMatchService, and its result type becomes VelratoPurchaseMatchResult. Arguments, ordering and control flow stay as they are.

I also want to be careful about what does not move. SilaDocumentLinkService (SchemaReady, LinksOfTarget), SilaDocumentLinkKind, SilaDocumentLinkResult, SilaDocumentLinkOutcome, SilaOrderWorkflowHost.PermissionKey, SilaDocumentKey and SilaWebRejection keep their names in this file. Renaming them too would go beyond the services that are actually moving. The " (سيلا ويب)" tag appended to variance reasons is user-visible text and the audit trail depends on it, so it stays exactly as it is. Every rejection code stays as well: WEB_ORDER_WORKFLOW_OFF, WORK_ORDERS_INACTIVE, WEB_PURCHASE_VARIANCE_REASON_REQUIRED, WEB_ORDER_LINK_REFUSED, WEB_PURCHASE_VARIANCE.

I considered keeping the old names as thin forwarding aliases so callers would not need editing. I prefer updating callers directly. Aliases would keep both vocabularies alive, and the mismatch between the service names and their result types is what this work is meant to end. The other call sites need the same edit: the order access check using IsOrderType and TargetBookType, and the automatic permit step using EnsurePendingPermit and WriteHistory; the FrmFatora bill-from-order flow; and SilaRfqService's CreateFromSource and RequireRequest. Any remaining reference to the old names should show up as a build error, so a clean build is the main completeness check. I still need to search for the old names in strings, reflection or configuration, where the compiler would not catch them.

The edge cases are mostly about the subtle ordering staying intact, since this is where a careless edit could slip. The schema check must still come before IsActiveFor in the workflow-document lookup. The resync must still happen before Evaluate in both the approve gate and the after-command path. The permission check on varianceaccept must still throw before AfterTargetStateChanged and RecordAccepted. Awaiting must still be cleared only for resolved entries on purchase books (BookType = 2), after variances are recorded. The held outcome's NoSideEffects behaviour in the Deny branch must be untouched.

For tests, existing web request tests should pass unchanged. I would pin down a few things to confirm the renamed calls reach the same logic. A purchase approve with a variance and no reason should yield WEB_PURCHASE_VARIANCE_REASON_REQUIRED. A denied variance should set awaiting and return JSON with awaiting, tolerance and lines. A production request with work orders inactive should give WORK_ORDERS_INACTIVE. Pricing an order should return the same result as before.